The FC6A function area settings with an Ethernet port 1 page (network, e-mail, web server, FTP, BACnet, MQTT) do not come together. The page's BACnet section refers to its settings control in the wrong place, so the page cannot be built or shown. It should show the shared BACnet settings.

The designer code of this page, in the WindLDR.DialogManager.FC6ABook namespace, creates uctrlBACnetSetting as WindLDR.DialogManager.FC6ABook.UctrlBACnetSetting. The page-specific parts that live in FC6ABook (UctrlMQTTSettings, EmailSettingsTab, WebServerTab) are fine. The BACnet control is probably shared, like UctrlFTPSettings, which sits directly in WindLDR.DialogManager and is already created that way a line above. So the fully qualified FC6ABook name likely points at a type that does not exist. The fix is to create the control as WindLDR.DialogManager.UctrlBACnetSetting.

I'd rather reference the shared control than add a second BACnet control under FC6ABook. A copy would drift from the one other PLC pages use, and the FTP part already follows the shared pattern. The field declaration for uctrlBACnetSetting in the same designer file still needs a look. If it names the FC6ABook type, the assignment won't compile, so it must match.

The same goes for the calls the page makes on the control, its Initialize and SetData/GetData signatures. Those must fit FAS_FC6A_Book, and I still need to check that they do.

A test should open the page for an FC6A with Ethernet ports. It should then check that the BACnet settings load from the function area settings and are written back on OK.